The game-flow test classes each carry their own copy of "start a later launch on level N", their own way of reading the dialogs line, and their own teardown. The copies have drifted: some set the launch count and coins, some do not, and one clears the guides flag while another marks it done. Because of that, opening a level needs a retry loop that copes with the opening story. The guide tests should start from one shared, predictable setup, so that every test stands on a known level, a known guides state and a later launch, and each test says only what it needs.

Today GuideTests reaches into LevelWonTests for its setup. It calls LevelWonTests.StartAt(maxPassed, current), which launches, writes usr_max_passed_level, usr_cur_level and is_all_guides_completed = 0, then restarts. It keeps a private Dialogs() that slices the "dialogs:" line out of GameHarness.Show(). It also implements IDisposable only to call Player.Reset(). The other test classes repeat the same things in slightly different ways. StartAndNavigationTests has LaunchGame, StartProcess and LaunchAt. ShopAndDialogsTests has StartAt, RestartProcess and ForgetStatics. LevelWonTests.StartAt never sets us_launch_count. That is probably why OpenLevel has to loop up to ten times, tapping through StoryBg when the process treats the launch as a first one.

I want one place that sets up a later launch: GameHarness.StartAt(level, coins, guidesDone, maxPassed), with maxPassed defaulting to level − 1 and guidesDone as a named argument. The dialogs reader moves beside it as GameHarness.Dialogs(). In GuideTests every call becomes GameHarness.StartAt(n, guidesDone: false). The old (maxPassed, current) pairs here were always (n−1, n), so the default keeps the same levels. The Dialogs() helper and the Dispose go away. I am assuming the shared start resets the player and the game's statics itself, the way ShopAndDialogsTests' RestartProcess did, so no per-class teardown is left to forget. I will confirm that in GameHarness before I drop Dispose.

I could instead keep LevelWonTests.StartAt and just add the launch count to it, but then three classes would still own three start routines that disagree on guides and coins. GuideTests would still depend on another test class for its setup. Putting it in the harness removes that cross-class dependency. LevelWonTests.OpenLevel and TypeWord stay where they are for now. OpenLevel can shrink to "tap Play, wait 4" once every start is a counted later launch.

There are edge cases. The shared start probably sets usr_coins, defaulting to 100, which the old LevelWonTests.StartAt left alone. I need to check that the bomb guide on level 5 and the blow-up saying on level 4 do not behave differently with coins present. The guides flag must really be 0 for these tests, or none of the tutorials appear. The bomb test's restart has to keep the remembered "shown once" state while still counting as a later launch. The level-6 idle-hand test overwrites GameData.LevelProgressInfo.Letters after the start, so the start must not reload progress after that point.

The tests themselves should keep pinning down the same behaviour. The bomb tutorial opens GuideTutorialDialog on level 5, closes on the bomb tap, and stays closed after GameHarness.Restart(). The blow-up saying follows only the first wrong guess on level 4. The guided taps of level 2 take only the next answer letter. The idle hand points at the next answer tile when O repeats on the board. If they pass unchanged after the move to the shared setup, the refactor kept the behaviour.